The transaction-attachment wrapper does not line up with the rest of the bindings. Its accessors reach the native engine through NativeExports, while the entry points they need live in the same native module class as the other persistent-object wrappers. Those other wrappers call it under other names, such as NativeMethods. The class also has no routine that frees a native object it owns. The wrapper should call the shared native module for every accessor. Disposing it should free an owned native object exactly once and leave borrowed ones alone, so it builds and cleans up like its siblings.

Today every accessor on CDPersistentTransactionAttachment goes through NativeExports. That covers GetpStruct, GetTransactionID, SetTransactionID, GetReservedElement, GetReservedElementCount and SetReservedElement. Each one casts NativePtr to the native CDPersistentTransactionAttachment pointer, makes the call, and then calls GC.KeepAlive(this). The sibling wrappers I am touching at the same time use other holders for the same kind of call: CDPersistentTranhead uses NativeExports, and CDPersistentReport uses NativeMethods. The entry points I need are declared on Module1, so these accessors point at the wrong place, and the wrappers disagree with each other for no good reason.

I am moving every call to Module1 and keeping each call exactly as it is otherwise. The entry point names, the argument casts, the return casts and the KeepAlive that follows each call all stay the same. Only the holder changes, so behaviour is untouched and each edit is easy to check. I considered keeping NativeExports as a thin forwarding class. I rejected that because it adds a layer that drifts out of step, and it would still leave CDPersistentReport on NativeMethods. One holder across all the wrappers is simpler.

The second gap is in the Dispose/Finalize region. In the sibling CBProjectBudgetEnumerator, Destroy calls ReleaseNative, and I am adding that method there. This class has no such method either. I still need to check what in the disposal path of this class, or of CDIndexedPersistentObject, is expected to free the native memory, and whether anything calls ReleaseNative by name. I am adding a private ReleaseNative in the same form I use for CBProjectBudget. It frees only when __ownsNativeInstance is set and NativePtr is not null. It copies the pointer to a local, sets NativePtr to null, and then calls Module1.delete with the pointer and sizeof the native CDPersistentTransactionAttachment struct.

The order inside ReleaseNative matters. Clearing NativePtr before the delete means a second call, whether from Dispose followed by the finalizer or from an explicit double dispose, sees null and does nothing. The ownership check matters just as much. A wrapper built over memory the engine owns must never free it, or the engine would end up with a dangling record. The size passed to delete must be the native struct's size, not a managed size. I should confirm that Module1.delete really expects the size as a uint, as the sibling classes assume.

There is one more edge case. Once NativePtr has been cleared, any later accessor call will pass a null pointer to native code. Nothing here guards against that, which matches how the accessors behave today. The GetReservedElement index also stays unchecked, as its comment already says. Neither point is in scope for this change.

A test should confirm that every accessor still round-trips through the native object after the switch. Writing a transaction ID or a reserved element and reading it back is enough to show the calls reach the right entry points. For disposal, an owned wrapper disposed twice should free its native memory once and end with a null NativePtr. A wrapper that does not own its instance should leave the native object intact and usable through another owner. Finally, the project should compile with no remaining references to NativeExports in the wrappers I have moved.